The Optfile DOM and the modification-command enum now use new member names. The wrapper that lets the optfile comparer show, compare and merge a parameter's value holder still uses the old names, so it no longer builds. The names are not a one-to-one swap. The value types that get a current date-time default are now the date and time types, and the integer-style defaults now cover duration, integer and real. Column holders and block-item holders also each have their own replace command now. The wrapper must follow these new meanings so that comparing and merging holder types and values still works.

The wrapper reacts in two places. When its type changes, it works out a starting value for the new holder kind. For a parameter reference, it picks the first other parameter whose value type matches the owner's. For a constant, the default depends on the owning parameter's value type. A string gets an empty string and found-options gets 0. It then replaces the holder through `domModificationManagerEx.ExecuteCommand`. Column holders use one command and plain parameter holders use another. When only the value changes, it also replaces the whole holder, but it always issues the single parameter-holder-value command, whether the parent is a column or not.

The enums this code depends on have been renamed. `eParameterValueHolderType` now has `Parameter`, `Explicit`, `Expression` and `Function`. `eValueType` has `None`, `Duration`, `Integer`, `Real`, `Date` and `Time` in the places this switch cares about. The old `mcDscs…` holder commands are now `ColumnValueType` and `BlockItemValueType`. I could patch each old name to its nearest new one, but the constant-default branch was matching on meaning. `DateTime.Now` only makes sense as a default for date and time values, and 0 fits durations, integers and reals. So I am mapping by meaning: the `DateTime.Now` branch checks `Date` and `Time`, and the 0 branch checks `Duration`, `Integer` and `Real`. `None` still falls back to the parameter's `DefaultValue`.

For the value setter, I see no separate "change value" command for either holder kind among the new names. The setter already builds a fresh holder of the current type, which is exactly what the type commands do. So I reuse them, choosing `ColumnValueType` or `BlockItemValueType` from `m_obj.Parent.IsColumn`, the same test that already picks the factory method. This keeps the type and value paths going through the same replace logic, which is probably what undo and redo expect. I still need to check that the handlers for these two commands accept a holder whose type matches the current one.

I am also moving the `Dom` alias for `Veltelio.Postprocessor.Dom.Optfile` inside the namespace block. We are inside `Veltelio.Postprocessor.Dom.OptfileComparer.Wrappers`, so a bare `Dom` probably resolves to the enclosing `Veltelio.Postprocessor.Dom` namespace before any alias declared at file level. That would send `Dom.eValueType` and similar names to the wrong place. An alias inside the namespace is found first, so every `Dom.` reference reaches the Optfile types. The rotary-axis wrapper gets the same move, and the other wrappers need their command names updated in the same pass. The help, text, structure and group-state wrappers each switch to names such as `HelpImageRemove`, `TextRemove`, `StructureRemove`, `GroupStateRemove` and `ClipboardPaste`.

Some behaviour is unchanged and should be kept that way. A value type outside the listed groups leaves the new value null. The `Parameter` branch can also end up null when no other parameter matches. Column holders still receive the optfile's `Parameters` and `Commands` when they are created.

A test should pin down the default for each holder type and value-type combination: `DefaultValue` for `None`, 0 for `Duration`, `Integer` and `Real`, `DateTime.Now` for `Date` and `Time`, an empty string for `Expression`, and 0 for `Function`. It should also check the command issued by both the type setter and the value setter for a column parent and for a non-column parent, and that each command carries a holder from the matching factory method.